The payee type names are inconsistent. Plain payees are referred to by two different names in different places, and the account-type name doesn't say what it means. I want one clear, short name per kind of payee, used everywhere, so readers aren't left guessing whether two names mean the same thing.

A grabbed payment is turned into a Payee tagged `PayeeTypes.PayeeTypePayee`. Elsewhere the same kind of grab result is tagged `PayeeTypes.Recipient`. The avatar selection gives a circular style only when `aPayee.PayeeType == PayeeTypes.PayeeTypeAcct`, and the bitmap helper branches on that same member to build an account bitmap. Having both `PayeeTypePayee` and `Recipient` for what is plainly one concept is the real confusion. The redundant `PayeeType` prefix on members of an enum already called `PayeeTypes` adds noise. I'm renaming the members outright rather than adding aliases, since aliases would keep two spellings alive. Every reference, including files I'm not touching here, has to move together or the build breaks.

There are risks to check. If `Recipient` and `PayeeTypePayee` had different underlying values, collapsing them into one member changes how existing comparisons behave. If payee types are stored by name rather than number, saved data needs handling too. I still need to look at both.

Tests should pin down three things:
- A grabbed payment yields the plain payee type.
- Account-type payees still get the circle avatar and the account bitmap.
- Every other type gets the rounded rectangle.